On a manufacturing process, selecting rows in the process attribute list or the production BOM list and deleting them does nothing for rows that were loaded from storage and never edited. Those rows stay in place and are never removed. Selected stored rows should be deleted whether or not they were edited.

In both delete handlers, the one for ProcessAttributeList and the one for ProductionBOMList, I loop over the rows of the ProductManufacturingProcess and check each selected one. Only rows whose Action is ListAction.Update get set to ListAction.Delete and unselected. The existing comment says so: rows marked Notting are neither flagged nor removed. As I understand it, Notting is the state of a stored row that hasn't been touched, so a freshly loaded row the user never edited can't be deleted. New rows are dropped from the list.

The fix is to treat Notting the same as Update in both handlers, because both mean the row exists in storage and needs a Delete action so the save removes it. I'll rewrite the comment in the attribute handler to match. I still need to look at whether the save path handles Delete for rows that came from the Notting state, and whether anything in the view filters them out. A test should delete a selected untouched stored row in each list and check it ends up flagged Delete, check that selected Insert rows are still dropped, and check that unselected rows are left alone.